Several handlers use one- or two-letter local names: `s`, `x`, `a`, `at`, `se`, `pv`, `ar`. These include the debug person generator, the data-sync timer and the delete handler in the main form, plus the client-connect handler in the network server. They hide what each value is, and `s` means a new entry in one method and a loop item in another. I want descriptive German names that match the domain terms (Eingang, Ausgang, Personen, the deleted copy) so the code reads clearly. Behaviour and network messages must stay exactly as they are.

Today the debug timer handler builds a `Person p` and an `Eingang s`. It fills the entry's Sammelplatz from `tstbSammelplatz` and its Eingangzeit from the current time, and later appends the entry to `p.Eingaenge`. The data-sync tick copies `Datastorage.Personen.Values` into a list called `pv` and sends it to all clients as a "Personenliste" message. The delete handler builds `Person x` as a field-by-field copy of the selected person and sets `Geloescht = true`. It copies each `Ausgang a` into a fresh `at` and each `Eingang s` into a fresh `se`, then passes `x` to `Datastorage.Aktualisieren(x, true, true)`. In the network server, `OnClientConnect` fills a list `ar` with the stored persons and sends it to the newly connected endpoint.

None of this is broken, but the names carry no meaning. `s` stands for an Eingang in two different methods, and `x`, `at`, `se` hide that they are a deletion copy and per-item copies. A reader has to trace every assignment to learn what the object is. Both "Personenliste" senders should use the same word for the same thing, so I name the list `personen` in the sync tick and in `OnClientConnect`. The delete copy becomes `kopie`. The loop variables become `ausgang` and `eingang`, and their copies become `ausgangKopie` and `eingangKopie`. In the debug generator the entry becomes `eingang`.

The duplicated copying in the delete handler could be folded into a clone method on `Person`, and that is the more tempting change. I am keeping this to pure renames. A clone helper would change where the copy semantics live and need its own review, in particular the fresh Eingang and Ausgang objects the comment insists on. A rename can be checked at a glance and cannot change behaviour. `p` in the debug generator and `nr` in the delete handler are short but already clear in context, so I leave them.

The real risk in a C# rename is scope collisions. A local cannot reuse a name that is declared in an enclosing or overlapping scope of the same method. I still need to confirm that the delete handler declares no other `eingang`, `ausgang` or `kopie`, and that the debug generator has nothing else named `eingang`. In `OnClientConnect`, `personen` is declared before the `try` and reassigned inside it. I keep that structure, so the empty list is still what gets sent when copying throws. I also check that every use site is updated: `p.Eingaenge.Add`, the `Inhalt` of both messages, the `Add` calls inside the loops, and the final `Aktualisieren` call. A missed one would either fail to compile or, worse, bind to a different variable with the old name.

Nothing else should need to change. These are method locals, so serialisation, message types and the Datastorage API stay as they are. The awkward indentation of the `Aktualisieren` line is unrelated, so I leave the formatting alone.

Since nothing observable changes, a test should pin existing behaviour rather than the rename. After deleting a selected person, the record passed to `Aktualisieren` should have `Geloescht` true and the same field values. Its Eingaenge and Ausgaenge should hold equal values but be distinct objects from the stored person's. The "Personenliste" sent on sync and on connect should hold a snapshot of the stored persons at the time it is sent. If the project has no such tests, a successful build plus one manual delete and one client connect probably cover it.